The PreSales sales screen has trouble with the name ListItem: it can resolve to the wrong type or be ambiguous next to other imported namespaces. It should always mean the entity ListItem used by the sales dialogs. Stale imports should be dropped so the file stays clean.

PreSales imports ValbeVan.Entities along with several other namespaces, including WPF ones. Unqualified ListItem references there can probably bind to the wrong type or fail as ambiguous. This is the same clash that Proforma and ProformaDialog hit. The sales dialogs, such as RecountDialog and PackInvoiceDialog, take lists of ValbeVan.Entities.ListItem, so this file has to mean exactly that type. I will put a using alias inside the namespace block. An alias there wins over the file-level imports, which is cleaner than fully qualifying every use. I am following the same pattern as the sibling screens.

While editing the imports, I will drop ValbeVan.Reporting, Reporting.Template and WPF.Module, since they look unused. I still need to check that nothing in the file depends on them. The check is a clean build, with every ListItem use here binding to the entity type.